The native control registry still refers to element-info codes and log categories through short, unclear member names, such as `ElementInfo2.anz` and `Cmplog.Ku.bwl`. Readers cannot tell which info request is being made or how severe a logged registration failure is. These references should use descriptive names, consistently with the rest of the visu code, while behaviour stays exactly as it is.

Right now the registry does two things through opaque names. When it handles a visu event, it fills `info.RequestedInfo` from `__globData.Visuelembase.ElementInfo2.anz`. When registering a native control fails, it writes "Visu_FbNativeControlManager: Native contol cannot be registered" through `WriteVarLog` with the category `__globData.Cmplog.Ku.bwl`. Both names say nothing about their meaning, and that log message appears in two separate failure paths. I'm pointing these references at the descriptive members `ElementInfo2.Slot11` and `Cmplog.LogCategories.FlagError`. The meter element and the tab and frame elements are moving to the same vocabulary, with names like `Slot9`, `Level0`, `Pool.ReleaseSlot` and `RenderControlState`. This file has to follow along or it will no longer match those declarations.

This is a rename only. The requested-info value, the log text and the `Display.bus` return stay the same. Before I change anything, I need to confirm that each new member has the same value as the old one it replaces, because a wrong slot number would silently change which info an element answers. Both log calls should get the same category. A test should check that the event path still sends the same `RequestedInfo` code and that a failed registration still logs at the same category.